The poll service's request for a session's polling variables no longer fits the way the session repository is asked for replies: the reply type now has to be named by the caller. Polling must still get the session's variables as a typed list, so online values keep flowing.

PollVariables asks _sessionRepository with a LoadPollingVariables message. It then puts the reply through AsOption and filters it with CanRequestValues. It also uses pollingVariables.Count() to size the Trigger that completes the TaskCompletionSource. Today the call leaves the reply type to be worked out from the call. The repository's Ask probably now takes the reply type as a generic argument, so that inference no longer gives FList<Variable>, and the rest of the pipeline depends on that type. The smallest fix is to state the reply type, Ask<FList<Variable>>, right at the call. A cast after the call would work too, but it moves a type mistake further from where it happens.

The same change applies wherever the repository is asked. RemoveBreakpointsService's LoadSessionId becomes Ask<Option<int>>, and I still need to check the other callers. The stated type has to match what the repository really replies for LoadPollingVariables, and I still need to check how Ask handles a mismatch. A test should pin that the variables loaded for a session reach CanRequestValues. It should also check that the returned task finishes once the trigger has been signalled once per variable.